NativeEnumerableBase, the managed wrapper over a native list of enumeration values, cannot be built from a native pointer, never frees the native list in a way that survives a second call, and cannot be enumerated. It should be constructible from a native handle, free that handle exactly once, and let callers foreach over its CDEnumerationValue records like the other enumerable wrappers.

Today NativeEnumerableBase declares that it implements IEnumerable<CDEnumerationValue> and holds a NativePtr that Dispose is meant to release. Nothing sets that pointer, nothing frees it safely, and there is no GetEnumerator, so callers have no way to iterate. The sibling enumerable wrappers (FlatFileEnumerable, EnumerationEnumerable, PersistentObjectMetaDataEnumerable and others) are getting the same three pieces, so I am following their shape and not writing something special here. I add a constructor taking a NativeEnumerableImpl pointer. I add a private ReleaseNative that copies the pointer, nulls the field before calling Module1.delete with the size of NativeEnumerableImpl, so a repeat call, for example Dispose called twice, frees nothing.

GetEnumerator asks Module1.NativeEnumerableBase_GetEnumerator for a native enumerator and wraps it in NativeEnumeratorWrapper, which owns and frees it. GC.KeepAlive(this) stops the wrapper from being collected while the native call still uses its pointer. Whether Dispose(bool) calls ReleaseNative still needs a check. A test should enumerate a known list and confirm that disposing twice does not free twice.